Exact-match lookups on JobAdvert miss rows whose columns hold NULL. The validation already accepts the literal "null" for fields such as CreatedBy, Approved or VerifierUserFK, but the query compares with "= null", so SQL never returns those rows. Searching for "null" should find the rows where that column is empty, matching how the other model lookups are being fixed.

Each guard in this lookup lets a parameter through if it is the string "null" (any case) or parses as an int. The query then glues every value except CreatedOn straight after " = ". A caller who passes "null" ends up with a condition like "CreatedBy = null". In SQL that condition is never true, so any row with an empty CreatedBy, ApproverUserFK, VerifierUserFK and so on is silently dropped. The fix is to choose per column: when the value lowercased equals "null", emit " IS NULL"; otherwise keep " = " plus the value as today. I'm applying this to CreatedBy, SysRowVersion, Verified, UpdatedBy, Approved, ApproverUserFK and VerifierUserFK. I'm doing it inline, the same way the sibling model lookups are being changed, rather than adding a shared helper, so every file stays consistent.

CreatedOn is a separate case. It is wrapped in quotes, so a "null" input becomes the string 'null' rather than a SQL NULL. I'm leaving it unchanged here. It still needs a look, along with whatever validation sits earlier in the method.

A test should pin down two things. First, "null" in each numeric field returns the rows whose column is empty. Second, integer inputs still match exactly as they did before.